The unreachable-server test changes where the client looks for the server and never changes it back. It can also run at the same time as the tests that use the real test server. Those tests then fail depending on run order. The test run should also leave the local database as it found it.

UnreachableServerTests is its own xUnit collection, so it can run in parallel with the classes that share ServerFixture. Earlier in the test it probably points the client at a dead endpoint before calling DataSynchronise.UpDownAll. That setting seems to be process-wide, and nothing resets it afterwards. Any server test that runs during or after it talks to nothing. I can put the class in the "server" collection so it runs one at a time with those tests. Then I take the ServerFixture through the constructor and, once the timing assertion is done, call ServerFixture.PointAt(server.Port) to aim the client back at the real server.

Putting the class in the collection alone would stop the overlap but not the leftover setting, so both changes are needed. Separately, the fixture starts keeping the bytes of Data/LeasedLine.db when it is created. On dispose it writes them back, or deletes the file if none existed, so sync runs do not leave data behind. To check this, run the whole suite in different orders and confirm the server tests still pass after this one and that the database file comes out unchanged.